The generated protobuf serializers in the DorneLix namespace copy each scalar field into a throwaway local before writing it. The locals have names like num, num2, flag, val1 and b. Each guarded block reads the field into such a variable and then passes that variable to ProtoWriter. This adds noise across many Write methods, makes the numbering of the locals confusing, and makes the code harder to review against the field layout. The field values should be passed straight to the writer calls. Wire output, field order and Specified-flag behaviour must stay exactly as they are.

Every scalar write in these serializers has the same shape. It is guarded by the field's Specified flag, for example max_expSpecified, cdSpecified or camera_angleSpecified. Inside the guard, the property is read into a local (int num, float num3, bool flag and so on). Then WriteFieldHeader is called with the field number and wire type. Last, WriteInt32, WriteSingle, WriteBoolean or, in another file, WriteUInt64 receives the local. The local exists only to be passed once. Because each method numbers them num, num2, num3 in sequence, it looks as though state carries between blocks when it does not.

The plan is to drop each local and pass the property read, such as instance.max_exp or obj.guid, straight into the writer call. I am not adding a helper that wraps header plus value, even though the repeated pattern suggests one. A helper would change how every block reads and make it harder to match each block against its reader's case number and wire type. The direct call keeps header and value side by side and changes nothing structurally.

The first thing I check is evaluation order. Today the property is read before WriteFieldHeader runs. After the change it is read after the header is written. These look like plain data members, and neither the header write nor anything else here touches the instance. So the value passed should be identical. If any of them turned out to be a computed property with side effects, the order shift would matter. I'll glance at the model definitions to confirm they are simple fields or auto-properties. Types also have to line up: int fields to WriteInt32, float to WriteSingle, bool to WriteBoolean, ulong to WriteUInt64. Removing the local does not introduce any implicit conversion, because the local had the same declared type as the property.

Everything around the scalar writes stays put. The null checks on lists and nested records stay, and so does the instance.formation local. Those locals serve a real purpose: they avoid reading the property twice and allow the null test. The AppendExtensionData calls and the subtype check stay as well. The comments about varint header bytes and Fixed32 sizes stay next to the calls they describe. Field numbers and wire types must not move.

The same mechanical edit applies to the sibling serializer files in the namespace: the story and timer writers, the SyncObject and Callout writers, and the skill and dispatch-effect writers. Some of these use the unqualified ProtoWriter, some use ProtoBuf.ProtoWriter and some use global::ProtoBuf.ProtoWriter. I'll keep whichever qualification each file already uses rather than normalising it, to keep the change purely about the locals. I'll search for the remaining pattern, a local declared from instance.* or obj.* and consumed once by a Write* call, so none are missed.

For tests, the important property is byte-for-byte identical output. A round-trip test should populate every scalar field with its Specified flag set. It should include a negative int, so the ten-byte sign-extended varint is exercised, a float and both boolean values. It should compare the serialized bytes against output captured beforehand. A second case should clear the Specified flags on non-default values and confirm those fields are still omitted. Extension data captured on read should still reappear after the known fields on write.